When a line in the document edit grid has an empty amount cell, reading the row fails partway. The user id and withholding after it are then never read and keep their defaults, while the slip number may already be set. Empty numeric cells should count as zero so the rest of the row still loads.

Right now the row reader in DocumentEditForm7 unboxes amt and wht with direct (decimal) casts on GetRowCellValue. An unboxing cast only works when the cell holds exactly a boxed decimal. A blank cell, probably null or DBNull, or a cell of another numeric type makes it throw. The surrounding catch swallows the exception. That leaves userid and wht at their defaults even though earlier fields such as slipno are already filled, so the row ends up half-populated.

I'll route both reads through a shared ValueConverter.ToDecimal so an empty cell becomes 0 and reading carries on. The same cast pattern appears in many sibling forms: CommissionForm, the LedgerForms, the other DocumentEdit/Entry forms and AdjustmentEntryForm. They all need the same treatment, and one helper keeps the behaviour consistent. A plain Convert.ToDecimal, which one form already uses, would still throw on DBNull. A test should check that a row with an empty amount still yields userid and wht, and that a real decimal value comes through unchanged.